Method signatures that the script engine builds through reflection come out wrong for generic parameter types. A parameter typed as a Dictionary`2, for example, shows only one of its type arguments, the one chosen by position from the arity. Signatures should list every type argument in order so they match the real parameter type.

Right now, when a parameter's UnderlyingSystemType.Name contains a backtick, the code splits it and treats the number after the backtick as an index. It strips a trailing '&' for by-ref parameters, runs Convert.ToInt32 on the number, and picks genericTypeArguments at that number minus one. The number is actually the arity, not a position. So a two-argument dictionary shows only its second argument, and the real shape of the type is lost. The '&' is stripped only so the parse works, then put back so the out handling further down can remove it.

The fix is to join the Name of every entry in genericTypeArguments with ", " inside the angle brackets. This drops the numeric parse completely. I keep the ampersand stripping and restoring, because the out handling still expects the '&', and I update both comments to match. Nested generics will still show the inner type's raw backtick name, which is acceptable for now. Tests should check a by-ref generic, that Dictionary`2 of string and int renders as Dictionary<String, Int32>, and that a single-argument List still renders correctly.